When I tap Change Password in the settings and change my password, I'm not returned to the settings afterwards. The app moves on into the remaining steps and ends up on the app details page. Changing the password from settings should open as a normal pushed screen that I can back out of, and after a successful change it should bring me straight back to the settings. After login, the screen should still behave as the main page.

Today the settings view model's NavigateToChangePasswordCommand calls NavigateTo<NewPasswordRetroactiveViewModel>() with no presentation options. The screen was built for after login, where it becomes the new main page. On success, NewPasswordViewModel's private OnNextSteps passes the result to _stepsManager.HandleSteps, and that carries the user on to the next step. So I will navigate from settings with new PushNavigationPresentationOptions(), which probably stacks the page over the settings instead of replacing the root.

For the return trip I make OnNextSteps protected virtual and override it in the retroactive view model. If _navigationService.IsOnRootPage() is true, it defers to the base method. Otherwise it calls GoBack(). I prefer this to adding a flag, because the page's position already tells the two cases apart. The settings test should prove three things: the pushed page can be backed out of, to SettingsPage; a successful change lands on SettingsPage; and sign-in still proceeds as before.